The pattern shape coclasses, such as PatternRectangleExClass, are each declared in a single file. That blocks keeping extra members for a class in a separate file next to the generated-style interop declarations. Those classes need to accept declarations from more than one file so this code can be organised.

Today PatternRectangleExClass is a plain public class. It is marked ComImport, carries its Guid, and implements IPatternRectangleEx, PatternRectangleEx, the events interface, IPatternShapeEx, IPatternShapeInternal, IPatternRectangleBaseEx and Common.IXMLPersist. C# allows only one declaration of a non-partial type. So I cannot put more members for it in another file, and the coclass interfaces, for example PatternRectangleEx with its CoClass(typeof(PatternRectangleExClass)), are being grouped into a new shared file. I'll make the class partial, and do the same for the sibling classes: Bitmap, CleaningCrossSection, RegularCrossSection, Circle, PolyLine, Polygon, Line and List. That keeps them consistent.

Adding partial leaves the attributes, base list and members as they are. The COM identity and metadata therefore should not change. Every part must agree on accessibility and must not repeat the ComImport or Guid attributes. Any extra partial file needs checking against this. A build that still compiles, plus a check that the interface casts and CoClass construction still resolve, is enough.